The encoder classes are hard to maintain because many shared base-class members have unclear names, such as the pattern check, the auto-label flag, the label setter, the tag accessors and the content accessors. The classes also reach the same content in different ways: some use a property and others use accessor methods. The per-class entry points are named inconsistently as well (Validate, Parse).

I want readable, consistent member names across the encoder hierarchy, with one way to read and write symbol content. Behaviour must not change: validation, error codes, prefixes, check digits and human-readable labels all stay the same.

Today CodeFormatter overrides a `Data` property. Its getter returns `base.Data`. Its setter takes the ordinal of `mode` and matches the value against `ChecksumIdentifier.Patterns[index]` using `EncoderBase.bsm`. On a match it stores the value in `rawData` and in `base.Data`; otherwise it throws PrinterException 11000 and leaves both unchanged. `DrawModules` writes the prefixed value through `base.Data` and draws. Then, if `bqt()` is true, it builds the label with `bqg`. In mode 0 it splits the data plus check digit into groups; otherwise it uses the check-digit flag to choose the format.

The base class is being moved to a readable get/set method pair for content: `GetContent`/`SetContent`. Sibling classes such as CheckDigitCalculator and Gs1Encoder already go through accessor methods, so a property override here is a second route to the same state. I turn the property into overrides of that method pair rather than keep a property that wraps the methods, so there is only one path. I also rename `bsm` to `MatchesPattern`, `bqt` to `GetAutoLabel` and `bqg` to `SetLabel`.

One detail matters: `DrawModules` must write the prefixed text through `base.SetContent`, not through this class's override. Otherwise the prefixed string would go through pattern validation, and it could either throw or overwrite `rawData` with the prefix included. That would break the check digit and the label.

The same renames have to go into ChecksumIdentifier, CheckDigitCalculator (`Validate` becomes `Encode`, `bqi`/`bqh` become `SetTag`/`GetTag`) and Gs1Encoder (`Parse` becomes `Encode`, `brt` becomes `AddPattern`). Any callers that still use `Data` probably need a look. Tests should pin down that a valid value updates both content and `rawData`, and that an invalid one throws 11000 and keeps the earlier content. They should also check that labels, including the mode 0 grouping, come out unchanged.